Match3Effects has some leftover clutter. A null check on the current cell in the background-drawing loop is written twice. Two private static dictionaries, `ef` and `ee`, are declared and apparently never used. Tidy these up so the class is easier to read, with no change in behaviour.

In the loop over FieldWidth, the condition tests `nowCell != null` twice before checking `nowCell.BackImage`. The second test is the same as the first and does nothing, so I drop it. Short-circuit evaluation stays the same, so the `IsBorder` branch runs exactly as it does now. Next, `ef` and `ee` are static `Dictionary<string, int>` fields. One sits just before `SplashVisible` and the other just before `GroundShaking`. Their names are unclear and they look like debugging leftovers. I still need to search the project for any reference to them, including subclasses and reflection, before I delete them. They are private, so only this class can reach them directly.

I considered giving them better names or putting them to use, but nothing here needs them, so removing them is the cleaner choice. No test is really needed. It should be enough that the project compiles and the field rendering and splash behave as before.